Welding a chain of near vertices can leave triangles pointing at the wrong vertex. Suppose three vertices each lie within tolerance of the next, but the first and last do not. The middle one is removed onto the first, and the last is removed onto the middle, which is itself gone. The index remap then gives a wrong index. Every vertex in such a chain should end up welded to the vertex that actually survives.

FindCoincidingVertexPairs gives each vertex the lowest lower index it coincides with, or itself, and stores that in firstCoincidingVertexMap. It then flags vertices that have a lower match in removalSAT and turns the flags into a running total. The remap step then takes remapTable[indices[i]] and subtracts removalSAT at that target. That only works if the target itself survives, and the comment there says it does because it is the lowest matching index. But coincidence is not transitive. With points at 0, 0.008 and 0.016, vertex 4 can match vertex 3, and vertex 3 is merged onto vertex 0, so vertex 4 maps to a removed slot.

The fix I want is a single forward pass after the map is built. For each i from 1, I replace firstCoincidingVertexMap[i] with the map entry of its own target. Targets are always at or below i, so by the time I reach i its target is already resolved to a survivor. That gives full chain collapse in linear time, with no repeated lookups or union-find. Vertex 0 maps to itself, so starting at 1 is fine. The survivor has removalSAT flag 0, so the subtraction stays correct, but the comments in the remap step and the summary should now say the target is the survivor. The flags in removalSAT do not change, because chained vertices are still removed. A test should weld a three-vertex chain spaced 0.008 apart. It should reference the far end in a triangle and expect that index to collapse to 0.